In the participant list screen, the "Teilnahmebestätigung" command can be run even when no participant or no training is selected, and it then fails with a NullReferenceException. The command should only be available when both a participant and one of that participant's trainings are selected. If it is still invoked without them, it should be rejected cleanly.

Right now the generated `_Teilnahmebestätigung_CanInvoke` just returns `true ? null : ex`, so the command is always allowed. The execute handler then calls `Drucken.Teilnahmebestaetigung(this.Teilnehmer.SelectedItem, this.TeilnehmerSchulungen.SelectedItem.Schulung)`. When the selected participant has no trainings, `TeilnehmerSchulungen.SelectedItem` is null and dereferencing `.Schulung` throws. A null check inside the execute method would only swap one crash for a silent no-op. Instead I'll use LightSwitch's usual pattern: a `Teilnahmebestätigung_CanExecute(ref bool result)` method on the screen, which `CanInvoke` calls with `result` starting at true. That disables the button in the UI, and the framework rejects a direct invocation.

The condition requires both `Teilnehmer.SelectedItem` and `TeilnehmerSchulungen.SelectedItem` to be non-null. The existing test selects the last participant, who probably has no trainings. It currently expects a NullReferenceException and should now expect an InvalidOperationException, with no Word output. The test then selects the first participant and should still produce the document.